For a production (released) version, ListFormSectionValues in the product viewer fills the caller's data set twice, so every property part appears duplicated. A released version should yield each part exactly once. Without that, callers have to de-duplicate themselves, and the rows they show are wrong.

Today ListFormSectionValues checks bignr.IsProduction and calls ProductionModel.ListFormSectionValues, but it throws away the result and falls through to EditModel.ListFormSectionValues with the same formSectionValues. Both models append rows to the caller's data set, so a released version gets every row twice. The region's stated rule, which says every call returns the edit model's result whatever the version, probably led to this. Calling the edit model second is harmless for calls that only return a value, but not for one that fills a shared data set. The fix is to return the production model's result directly, so only one model runs per version. Another option is to clear the data set between the two calls, but that still does the edit model's work for nothing, and it would wipe any rows the caller put in beforehand.

I also need to change the region's summary so it names this exception. The test for released physical properties currently compares with Distinct() and carries a comment about duplicates. It should drop Distinct() and assert the three parts exactly, each appearing once. Edit versions keep their current path.